The custom tools menu builds a local validity check named only `S`. Every action, the edit and create forms, and the save path call it to decide whether they may still run. The one-letter name says nothing about what it guards: preview mode, or the same open session, the same account, and own tools still allowed. That makes the code hard to read and easy to misuse. We want the check to carry a descriptive German name, like the other names being cleaned up across the app, with no change in behaviour.

Inside the method that builds the "Eigene Werkzeuge" ring page, there is a local function `S()`. It returns true in preview (`vorschau`). Otherwise it requires four things: `sitzung` is still the same object as `_sitzung`, the session is open, `_konto` still equals the captured `konto`, and `sitzung.EigeneWerkzeugeErlaubt` holds. The comment above it already explains this, but every call site only reads `S()`. A reader of `Speichern`, the open action, or `Rutsch` has to scroll back to learn what the guard means.

The problem is purely naming. The logic is right and is used consistently, but a single letter hides that this is the run-time revalidation every action must pass. Other parts of the app are getting the same treatment. Opaque names such as `cm`, `ck`, `atr`, `bvz` and `b` become `Anmeldeformular`, `Kennwortsicht`, `AnmeldenGeklickt`, `EinladungZeigen` and `begleiter`. So this rename belongs to a broader pass and should follow its style: a German verb-like or adjective name that states the intent. `NochGueltig` ("still valid") matches the comment's wording, so I'll use it.

I considered two alternatives. One is to promote the check to a private method on `App`. It closes over locals (`vorschau`, `sitzung`, `konto`), so pulling it out would mean passing those values in or building a small object. That adds structure for no gain. The other is to inline the condition at each call site. That would duplicate a five-part expression and risk the copies drifting apart. Keeping it a local function and only renaming it is the smallest change that fixes readability.

Every reference must move together, because `S` is used both as a call and as a delegate. It is called in `Speichern`, in the "Öffnen"/"Inhalt auflisten" action, and at the start of `Rutsch`. It is passed as a method group into `EigenesWerkzeugFormular` for both "Bearbeiten" and "Werkzeug anlegen". If any reference is missed, the build fails, so the compiler catches omissions. I also need to check that no other local in this method is already called `NochGueltig`. I should also check whether `EigenesWerkzeugFormular` names its parameter in a way that would now read oddly; that probably needs only a quick look.

The edge cases stay as they are because the expression is untouched. Preview still short-circuits to true. The null-conditional `sitzung?.IstOffen == true` still protects the later `sitzung.EigeneWerkzeugeErlaubt`. The reference comparison still rejects a replaced session even when an equal one exists. The 80-tool cap on "Werkzeug anlegen", the swap logic for hidden neighbours in `Rutsch`, and the preview branch in `Speichern` are not touched.

Testing has nothing new to pin down beyond the existing behaviour. Existing tests, if any, should still show four things. In preview, actions run and saves stay in memory. After the session is replaced or closed, or the account changes, save returns false and the actions do nothing. When own tools are not allowed, the same holds. A clean build plus those cases gives enough confidence for a rename.